When a user edits an entry row that has already been sent, the form warns that the record was sent and should be corrected on the site. It still saves the edit locally anyway, so the local data drifts from what was sent. A sent row should stay exactly as it was sent, and only unsent rows should be editable.

Today the edit handlers, such as Virayesh for Bar_Detail, run the UPDATE through _dataAccess.CmdExeNonQuery before they look at the grid's IsSent flag. The warning is therefore cosmetic: the local row changes even though the message tells the user to go to the site. The fix is to move the execute call into the branch for unsent rows. The flag still comes from the cached current grid row, which is what SetData last loaded, and the row index is still captured before SetData rebinds the grid. Checking the database instead would be more exact, but the grid is reloaded after every edit, so the cached flag should be current enough. Every entry form probably shares this pattern, so each one needs the same reordering.

The tests need a way to put a row into the sent state. DataFile gets a MarkSent helper that sets IsSent = 1 on each *_Detail table through sqlite3. That reuses the process launch that building the test file already does. The form also needs to be reloaded through its SetData method, which Reload calls by reflection the way reopening the form would. After those steps the test clicks the row, changes a field and saves. It should confirm that the "قبلا ارسال شده است" message appears and that the grid still holds the earlier value.